In the stickMan script, the field that holds the "Height" marker object is named with the single letter `h`. Its purpose is hard to see wherever the jump logic uses it. It should have a descriptive name so the jump code reads clearly. Gameplay should stay exactly the same.

In Start, stickMan looks up the scene object named "Height" with GameObject.Find and stores it in a private GameObject field called `h`. While `jump` is true, the update logic adds an upward force of 2000. It then compares the character's y position with that object's y position. Once the character reaches or passes it, `jump` is cleared and `fall` is set. The name `h` says nothing about what the object is. The comparison only makes sense if you already know it is the jump ceiling marker.

I am renaming the field to `height` to match the scene object's name. This is a pure rename. The lookup string "Height", the >= comparison and the force value all stay as they are. The field is private, so other scripts probably cannot reference it, but a quick search for other uses in this file is worth doing. No behavior change is expected, so the existing jump-to-fall transition is what a check should confirm.